Several Genesy.Core members carry single-use temporaries that add nothing: a local that only holds `source.ToResult()`, a `me = this` alias, a stored condition compared with `== true`, a split declaration. There is also stray indentation in one `Navigate` overload. These should be inlined so the code reads directly, with no change in behaviour.

In this file, two `Navigate` extension overloads on `INode` assign `source.ToResult()` to a local `result` and then call `result.Navigate(...)` once. In the `item`/`flags` overload the return line is also indented one level too deep. The local adds nothing, so I'll call `Navigate` straight on `source.ToResult()`. The arguments stay the same in both overloads: `path`, `block`, `flags` and `parentDisposition` in one, `item` and `flags` in the other. This is a readability cleanup and not a bug fix, so I'm deliberately not restructuring the overload chain or changing any signatures.

The same pattern shows up elsewhere and should be cleaned up together. In the other `ExecuteWork` overrides, `me` becomes plain `this`. In the conditional, `Condition.Evaluate<bool>()` goes straight into the `if`. A `using` statement can take `BeginBlock` directly, and the `componentName` declaration can be merged with its assignment. These are all pure inlines, and each expression is still evaluated once and in the same order. No new tests are needed, but the existing navigation and execution tests should still pass unchanged.